The data-access classes each hold their own instance of the data tier under a different cryptic field name: `mgo` in WF_Survey, `bao` in RCR_TestQuestions, `mdz` in TransferPromotion, `mdc` in another class, and so on. Someone reading or moving between these classes has to work out, file by file, that these are all the same kind of object. The goal is for every DAO to refer to its data tier by one consistent, descriptive name. Nothing they do at runtime should change: same queries, same calls, same results and error reporting.

WF_Survey creates one `MSDataTier` when it is constructed and keeps it in a field called `mgo`. Every branch in the class routes its finished SQL string through that field. Depending on what the method returns, it calls `ExecuteDataSet`, `ExecuteDataTable`, `GetExecuteScalar`, `UpdateDB` or `checkloginexist`, always passing `out e` for the error message. The name `mgo` says nothing about what the object is. RCR_TestQuestions, TransferPromotion and the other DAO I'm touching hold the same kind of object under `bao`, `mdz` and `mdc`. The code works, but the naming is inconsistent for no reason, and that is the only thing I want to fix.

I'm going with a plain rename to `dataTier` in every DAO. The type is already `MSDataTier` (or `DAL.MSDataTier`), so the name reads naturally at each call site. I considered moving the field up into `BaseDao`, since every one of these classes inherits from it and declares the same thing. That would change construction and lifetime, though: one instance per DAO versus something shared. It might also clash with whatever `BaseDao` already holds, and I would need to look at it properly before doing that. I also considered renaming `checkloginexist`, which reads oddly, but it is a member of `MSDataTier` itself. Renaming it would ripple into the data layer and every caller, so I'm leaving method names exactly as they are. The same goes for the way each class refers to the type: WF_Survey uses the bare `MSDataTier`, while the others use the `DAL.` prefix. That difference stays.

The field in WF_Survey has no access modifier, so it is private. In the other class that spells out `private` explicitly, the rename is likewise confined to that class. Subclasses can't see these fields, so the compiler will catch every use that needs updating. A missed occurrence is a build error, not a silent change in behaviour. Inside WF_Survey that means every call site: the dataset branches, the long chain of datatable branches, the scalar inserts, and the update and delete branches. It also covers the branch that runs `UpdateDB` on the question query, checks `e`, and then calls `ExecuteDataTable`. The order of those two calls and the early return of null when `e` is non-empty must stay exactly as they are.

One small trap is TransferPromotion, which in one place writes `this.mdz` rather than the bare name. That becomes `this.dataTier`. Dropping the `this.` there would be harmless but is unnecessary churn, so I'll keep the qualifier. I also need to make sure that no local variable or parameter in any of these methods is already called `dataTier`, because a local would silently shadow the field. From what these methods declare (`g`, `q`, `strSQL`, `quesQuery`, `e` and the hash parameter), I don't expect a clash, but I'll check each method.

Beyond the four classes here, other DAOs in the same folder probably follow the same pattern under yet more abbreviations. They should get the same rename in this pass so the convention actually holds. I'll search for `new MSDataTier()` and `new DAL.MSDataTier()` to find them all rather than relying on memory.

For verification, the main thing to confirm is that nothing observable changes. The solution should build cleanly, and no reference to the old field names should remain in the renamed classes. Each method still sends the same SQL text to the same `MSDataTier` method and hands back its result unchanged. Any existing tests that assert on the generated SQL or the returned data for these DAO branches should pass without edits. If they needed adjusting, that would mean something other than a rename happened.